Across the PatrolMaster3 code, parameters and locals have meaningless names such as p, s1, s2 and p1 through p_10. This makes the code hard to read and review. They should get descriptive names that say what each value holds. Behaviour, including existing quirks, must stay exactly as it is.

In FindCardCodeByName the parameter is called p and the split result is pNames. The method splits the name on spaces and binds the first two words to @DESCR1 and @DESCR2 of the Cards query. The comment warns that input without a space makes the second index throw IndexOutOfRangeException. I'm renaming the parameter to name and the array to nameWords, and updating the comment so it refers to nameWords[1]. I'm not fixing the exception or the two-word limit here. That would be a behaviour change and belongs in a separate, deliberate fix.

The same cleanup applies elsewhere. In SetVersionLabel, SetToolStripStatusLabel1/3 and ShowDoc, p becomes something meaningful. In the Cards delete handlers, s1/s2 become caption/question so the MessageBox.Show argument order can be read at a glance. In the reader insert, the p1–p_10 temporaries can go, with the row fields passed directly. That holds only because Rows.Add leaves those values alone, except probably TourID and Comment1 to Comment4, which were already read after the add. Nothing needs a new test. The existing behaviour, including the exception on a single-word name, should still hold.